When a manipulator property holds a particle's colour without keep-alpha, that particle is drawn in whatever colour the loop last computed for a different particle, so held particles flicker or take on a neighbour's colour. A held particle should keep its own current colour. With keep-alpha it should also take the lifetime alpha as before. The block also has to compile.

In the per-particle loop, `color` is one local that is reused across iterations. When neither `changedByPropertyColor[i]` nor `changedByPropertyColorLerp[i]` is set, it is recomputed from `colorSource`. When either is set, it is reloaded from `particleCache[i].color` only if `changedByPropertyColorKeepAlpha[i]` is also true. Otherwise nothing assigns it, so the value left from the previous particle is carried on to the mask step and beyond. The fix is to make the held branch unconditional: always load the particle's own cached colour. Inside it, only when keep-alpha is set, clamp alpha to the lifetime gradient's alpha at `life[i] / lifetime`. I rewrite the comment to match. I prefer this over resetting `color` before the branch, because a default colour would still be wrong for a held particle.

While here, the declaration `var tPos = ..., mPos = ..., normal = ...` is not valid C#, since an implicitly typed local cannot have several declarators. I give it the explicit type `Vector3`.

A test should place two particles in a row. The first is recomputed, for example from a lifetime gradient. The second has its colour held by a property without keep-alpha. The second must keep its own colour, not the first's. A keep-alpha case should check that alpha never goes above the held colour's alpha.